The registration form's clear routine resets most fields, including the attachment save fields, but it leaves the error-mail notification settings as they were. Those are the send-error-mail checkbox and the SMTP details: from and to addresses, server, port, auth, account and password. After a clear, old values stay on screen. Clearing should reset these too.

The clear routine in FRegist sets each control back to its empty state inside a Try/Catch. AttachSaveField3 through AttachSaveField5 go to SelectedIndex -1, and the other fields are probably reset in the same way. The error-mail controls are probably newer additions to the form, and nobody added them to this routine. So when a user clears the form, or picks another entry and the form is cleared first, the previous SMTP server, addresses and credentials stay visible and can be saved by accident.

The fix is to reset SendErrorMail and SMTPAuth to CheckState.Unchecked and to set FromAddress, ToAddress, SMTPServer, SMTPPort, SMTPAccount and SMTPPasswd to empty strings. This matches the existing style, and putting it inside the current Try means a failure there is handled like the rest of the routine. I still need to check whether unchecking SendErrorMail or SMTPAuth fires handlers that enable or disable the dependent fields, and whether the load and save paths already handle these controls. A test should fill every mail field, call clear, and confirm each one is empty or unchecked.